Font sizes in the mobile app are written as bare numbers (16 for titles, 14 for detail text) in many cells, pages, controls and buttons. This makes the type scale hard to keep consistent and hard to adjust. All these places should take their sizes from one shared definition, so a single change updates the whole app.

Right now this cell builds a title BaseLabel and a detail BaseLabel and sets FontSize twice on each: once in the object initializer and once again just after. The values are literals, 16 for the title and 14 for the detail. The same 16/14 pair appears in the other cells, the about page, the share detail pane, the title/detail control and the buttons. Nothing ties those numbers together, so changing the scale means hunting down every literal.

I'll add a shared FontSizes type in a Mobile.Styles namespace with Large and Regular, and import it here. Title becomes FontSizes.Large and detail becomes FontSizes.Regular. Both assignments on each label need to change so they stay in agreement. I'm leaving the duplicate assignment alone and keeping this change mechanical. The values should stay 16 and 14 so nothing looks different. A check should confirm that the rendered sizes match what they were before.